Exporting pages with accented text damages it: the generated server pages are always written in ASCII, so "Café crème" does not survive. Exported pages should keep the same bytes as their source HTML, whether that page declares iso-8859-1 or utf-8.

Today the exporter loads each page with HtmlDocument.Load(source, true) and then always saves it with Encoding.ASCII. Any character outside ASCII cannot be written as it is, so accented text is lost. On top of that, the load may decode the file in a charset other than the one the page's meta tag declares. An iso-8859-1 page read as something else would already be wrong before the save. So I reload the page in its DeclaredEncoding when that code page differs from StreamEncoding. That is how a browser reads it. Then I save with htmlDom.Encoding instead of ASCII.

One trap is UTF-8. A byte order mark would land before the server code at the top of the file, so for UTF-8 I swap in UTF8Encoding(false). The test writes one page as iso-8859-1 and one as BOM-less utf-8, exports all pages, and checks that home.php and products.php match their sources byte for byte.